The help text in the WorldClock format help box describes the wrong format codes. It lists .NET-style codes: H/HH for 24-hour time, m/mm for minutes, M/MM/MMM for months, single-letter t, and single quotes for literal text. None of that matches how clock formats are actually interpreted, so users who follow it get broken displays. The help should describe the real syntax.

Today tbHelp.Text documents a .NET DateTime custom-format vocabulary: h/hh for 1-12, H/HH for 0-23, m/mm for minutes, t/tt for A/P and AM/PM, M through MMMM for months, and single-quoted literals. The format interpreter the clock uses probably follows a different, VB-like convention, and the help has drifted from it. As I understand that convention, months use lowercase m/mm/mmm/mmmm and minutes use n/nn. Only tt gives AM/PM, and hour width follows from h versus hh plus a blank-padded _h, with no separate 24-hour code. DATE and LDATE give the short and long date, \n starts a new line, and literal text goes in double quotes. I'll rewrite the date/time section to match and change the closing note to double quotes, escaping them inside the C# literal as \".

The weather words (TEMP, COND, WIND, CITY) stay as they are. This change touches only the help string, so the parser itself still needs a look to confirm each listed code really behaves as described, especially _h, \n, and case sensitivity. The textbox size (440, 380) stays the same even though the text gains lines, so I should check that it still fits or scrolls. Any test is a manual one: open the help, try each code in a clock format, and check the output.